When a dashboard package has no title page, meaning no "background-file" option in its content.xml, the dashboard screen fails to build and its widgets never appear. Such packages are legitimate and should simply show their widgets without the title header. The same screen also has several smaller faults: it may assume at least one location exists, it mishandles odd-length user-data lists, sendmail and newtab links, and an empty scanner call, and it adds the stored session token to downloads from any host. All of these should behave correctly.

The dashboard control reads `background-file` through `Dashboard.Options.GetAsFile` with an empty default. It then builds the path of `not-button.png` with `Path.GetDirectoryName(title_file)` and copies the asset there if the file is missing. Finally it reads the title HTML with `File.ReadAllText(title_file)` so it can inject `setNotificationNumber`. When the option is absent, `title_file` is an empty string, and both the path handling and the read fail, so the widgets never load. My fix is to treat an empty `title_file` as "no title page": no notification path, no asset copy, and an empty `sData`. The existing `!string.IsNullOrEmpty(sData)` check then skips the header injection by itself. I prefer this to returning early because everything after the title handling, including the widget list, still has to run.

Location handling has a similar assumption. The fallback for `sCurrentLocation` indexes `Locations.All[0]`, which throws when no locations are configured. The loyalty-button check also reaches through `Norralor.Globals.Locations.Current` twice. I'll route both through one `current` reference to the current location. The fallback becomes `current == null ? null : current.Id`, so an empty location list gives a null id instead of an exception. The code that uses `sCurrentLocation` further down probably needs a look to confirm it tolerates null.

Reading the rest of the file turns up a few plain logic slips. In the punch-card widget, `m.Items != null` is tested twice in a row. The inner test should be `m.Items.Count > 0`, so the punch icon only appears when there are items. The user-data loop steps by two and reads `sData[i + 1]` while checking only `i < sData.Count`. An odd-length list therefore reads past the end, so the bound needs to be `i + 1 < sData.Count`, which drops a trailing key that has no value. In the scanner branch, `m_bScannerIsRunning` is set before `sFunction` is checked. An empty function name leaves the flag stuck true, and every later scan request returns early. Setting the flag inside the non-empty branch fixes that.

Two URL handlers slice the wrong string. The `sendmail://` handler splits the whole `url` on `#`, so the first part still carries the scheme. I'll split `url.Substring(11)`, which matches the prefix length, and the three-part count check keeps the same meaning. The `newtab:` handler parses `sTemp.Substring(7)`. `sTemp` is the copy used for prefix matching, and it is probably normalised in case, so the opened address may not be exactly what the page asked for. Taking the substring from `url` keeps the original.

For downloads, the `USER-SESSION-TOKEN` header from the `LTSession` setting is currently attached to any request. I'll add it only when `"http://" + sParts[0] + "/"` starts with `Config.ShellPackageServer`, with its trailing slash trimmed and a single slash appended. Normalising the slash on both sides stops a server value with or without a trailing slash from changing the result, and it stops a host that merely shares a prefix from matching.

The test should pin down the main regression. I'll copy the sample packages to a temporary folder, strip the `background-file` option from `folio-v2/content.xml`, launch the app against that copy, and assert that a known widget entry from the sample data still appears on the main screen. The test goes into the existing job test, after the gallery checks, so it runs alongside the current dashboard coverage.